The feature set for the student module and the feature count are hard-coded as bare numbers in UserInterfaceData. They can silently drift from the feature enumeration in MainForm, and nobody can read which features the student module gets. I want both derived from the named features, so adding or reordering a feature can't quietly break the student module's feature map.

Right now FeatureCount is the literal 28. The constructor ORs FeatureMapTable entries into FeatureSystem for a list of integer indices, and the only record of what they mean is a comment: everything except DIM/MAA files, CD and DVD drives, licence input and the study1280 variants. The real meaning lives in moduleFeatureTypes in MainForm, which is private, so this class can't refer to it. I'll make that enum internal and alias it here as Feature. Then FeatureCount becomes the cast of the last member, ImportContent, plus one. The student list becomes named members, cast back to int only when indexing FeatureMapTable.

This assumes ImportContent stays the last member and that the values are contiguous from none = 0. I still need to check the rest of the enum for that. I also need to confirm that each named member has the same value as the old number, so FeatureSystem ends up unchanged. I prefer aliasing the existing enum over copying its values into a second enum here, because a copy would drift in exactly the same way. A test should check that FeatureCount equals the enum length and that the student FeatureSystem matches the old mask.